Disconnecting a server connection closes the socket but leaves its receive thread running. That thread keeps raising TimedOut every poll interval for the life of the process. Reconnecting, or a connect that fails partway through the greeting or logon, leaves stale sockets and extra receive threads behind, and those threads can race over the same command queue. Separately, a command's IsRunning reports true once the command has finished, the opposite of what the name says. Disconnect should fully stop the connection, failed connects should clean up after themselves, and IsRunning should mean what it says.

Disconnect now only closes and nulls the socket. The receive loop sits in `while (queue.Count == 0)` calling `Monitor.Wait(queueLock, pollInterval)` and raising TimedOut on each empty round, and nothing ever tells it to stop. ConnectCore creates a new ServerSocket without dropping the old one. Its three failure paths throw ServerConnectException without tearing anything down: the SocketException, an aborted greeting ResponseCommand, and an aborted LogonCommand. The loop also releases queueLock before calling `queue.Dequeue()`. With more than one receive thread alive, another thread can take the command this one counted, or find the queue empty.

I'll make Disconnect set `thread = null` under queueLock and PulseAll. The loop checks `thread != Thread.CurrentThread` inside the empty-queue wait and returns, releasing the lock. I prefer thread identity to a simple stop flag. A reconnect would reset a flag before the old thread noticed it. With identity, an orphaned thread sees it is no longer the connection's thread even after a new one has been assigned. The check only runs while the queue is empty, so commands already queued still drain. The Dequeue moves inside the lock. ConnectCore calls Disconnect first and on each failure path. I still need to check that `thread` is assigned and started after that first Disconnect, so the fresh thread isn't let go immediately. I also need to confirm Disconnect's socket close is null-guarded for the first connect.

For IsRunning, the command class will return `!isComplete`. Send's wait becomes `while (e.IsRunning)`, so it behaves as before, still waiting until completion. Callers that read IsRunning directly now get the right answer, but other users of IsRunning in the project probably need a look, since any of them written against the old meaning would flip.

One edge case: a thread woken by a timeout just before Disconnect may raise one last TimedOut before it sees the change. A test should tolerate that. Set a short PollMillis, connect, disconnect, wait briefly, then assert the TimedOut count no longer grows. Another test should assert that a finished logon command reports IsRunning false. The existing failed-logon test should keep showing Connected false after the exception.